The AnalogDemod presentation file brings in namespaces it does not use, such as UI and component-model ones, and lacks one it now needs. Its using directives should match what the code actually references. That keeps dependencies between presentation code and UI assemblies honest and the build clean.

This file in Xsa.Presentation.AnalogDemod imports Agilent.SA.ComponentModel, MeasPresentationInterfaces and Keysight.SA.UI. Nothing in the code probably uses any of them. It likely depends on a type from the Keysight.XFramework namespace and does not import it. The same cleanup is happening across many presentation files. Those files drop UI-layer imports such as Keysight.SA.Infra.UI and Keysight.XFramework.Presentation.Wpf, and add Keysight.XFramework or Agilent.SA.Vsa. This looks like an effort to cut presentation code loose from UI assemblies and rely on the namespaces the types actually live in now.

I drop the three unused usings and add Keysight.XFramework. A duplicate Keysight.XFramework.Presentation directive is already present; it only warns, so I leave it for now. Before removing each namespace I still need to confirm that no remaining identifier resolves through it, including extension methods, and that adding Keysight.XFramework creates no ambiguous type names. The real check is that the project compiles with no new errors. Nothing changes at runtime.